The main menu's music and sound toggle handlers, and the music toggle button's startup, each copy a saved setting into a throwaway local variable that is used once. The leaderboard branch also has a stray doubled semicolon. These make the code noisier than it needs to be. Tidy them up without changing behaviour: toggling, saving and leaderboard flow must work exactly as before.

In OnMusicBtnClick and OnSoundBtnClick I read GameDelegate.instance.gameData.MusicToggle or soundToggle into tmpToggleState, then pass it straight to tb.ToggleState and call SaveGameData. The local adds nothing: the value is read once and passed once, so I can pass the field directly. The same pattern sits in ToggleButton's startup, where a local state goes straight into LoadState, so I simplify that call too. In the branch that checks whether playerID.Length is greater than 0, the call to UpdateScoreAndShowLeaderBoard ends with an extra empty statement, and I drop it. I keep all the existing comments, including the note that onOff is not loaded from saved data in ToggleButton. That note describes a possible mismatch with the sound button, but fixing it is outside this cleanup.

The one thing to check is order of evaluation. The field is still read before ToggleState runs, and SaveGameData is still called afterwards, so whatever ToggleState writes back gets persisted as before. Nothing here needs new tests. A manual check that toggling music and sound still flips and persists, and that the leaderboard path still posts the score, is enough.